The command's work on the document is tied up with the licence check inside Execute, so it cannot be run or tested on its own. The licence check should still come first, and the rest of the command should be callable separately, as in the other commands.

Right now Execute reads the UIApplication, UIDocument and Application first. It then enters the try block, and only inside that block calls Manager.Instance.IsValidLicense(false), returning Result.Cancelled when it fails. The selection work follows in the same block. Because the check and the body share one method, no caller can drive the body directly.

I will keep Execute as a thin gate that returns Cancelled before anything else happens. An internal Run(ExternalCommandData) will hold the existing body unchanged. I am following the split the other commands are getting, rather than adding a flag parameter to Execute. One side effect: the check now sits outside the try, so any exception it throws is probably no longer handled by this command's catch. That needs a look. A test should pin down that Run handles selection exactly as before, including the result it returns.